The domain entity holding per-QFU EOSID settings writes `_ = ` in front of every `RemoveAll` call on its `AircraftTypes` and `Qfus` collections. The discard adds nothing: these methods return void, and nothing reads the removed count. It only makes the removal helpers noisier than the rest of the domain layer. Make these calls read as plain statements so the code matches the style used elsewhere, without changing what gets removed.

The removal helpers here call `RemoveAll` on `AircraftTypes` and `Qfus` and assign the result to a discard. They cover removing by a single id, keeping only a given set of ids, and removing everything whose `QfuEosidSettingId` equals `Id`. `RemoveAll` returns a count that none of these void methods uses. The discard was probably added to satisfy an analyzer rule about unused return values, and it reads as if something meaningful were being thrown away. The same pattern appears in `QfuAvailableLimit`, and the code is being tidied of this kind of ceremony more widely. Examples include inlined temporaries, a redundant `(object)` cast, and a needless `ToList()`. So I'll drop the discard in all six places here and make the same change to `QfuAvailableLimit` so the two entities stay consistent.

Behaviour does not change. The predicates stay exactly as they are, including the negated `Contains` in the keep-only overloads and the early returns before the single-id removals. The `Check.NotNullOrEmpty` guards also stay. If the analyzer rule behind the discards is still enabled, it may start warning. I need to check the build's analyzer settings so this doesn't turn into warnings-as-errors. No new tests are needed in principle. Existing tests for the add and remove methods should still pass unchanged, and they are the useful ones. They should cover that removing an id not present is a no-op, that the keep-only variant removes exactly the complement, and that RemoveAll* empties the collection.